When a call to the server times out, the client reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this can apply a delta or run a statement twice, because the server may already have done the work before the timeout. Those two calls should stop resending after a timeout and report the failure to the caller as a COMException that carries the usual message. Separately, reconnecting leaves the old channel open, so its session lingers on the server. Each reconnect should end the previous session.

Today InicializaServer stores valueA and valueB and builds a fresh channel through KactusDiscovery.ServiceWrapper. It assigns that channel to com and does nothing with the previous one, which stays open along with its server session. Both AS_ApplyUpdates and EjecutarSQL catch TimeoutException separately. In that branch they call InicializaServer and repeat the call on the new channel. EjecutarSQL casts pDataIN again for the retry, and AS_ApplyUpdates maps a null result to DBNull.Value. Retrying is fine for a dropped connection. A timeout is different, because it does not tell me whether the server already committed the delta or ran the statement, so resending risks writing twice.

For the timeout branch in those two methods, I will throw a COMException built from the exception's type name and Message, with no reconnect. I considered keeping the reconnect and only skipping the retry, but that would throw away a session that may still be usable, and the caller cannot repeat the work safely anyway. AS_GetRecords only reads, so it keeps its retry on timeout. Its doc comment currently says it behaves "the same way AS_ApplyUpdates does", which will no longer hold, so I need to reword it. The doc comments on AS_ApplyUpdates and EjecutarSQL also need to say that a timeout is reported and not retried.

In InicializaServer I keep a reference to the old com, build the new channel, and only then cast the old one to IClientChannel and Abort it. If building the new channel throws, the old one is left alone. The first call has no previous channel, so I need a null check. I chose Abort over Close because the old channel may already be faulted, and Close can throw or block in that state.

The tests rely on the fact that Mono reports a lost session as a timeout. The reconnect test can no longer expect EjecutarSQL to recover, so it should drive the recovery through GetRecords. The login-failure test should switch to GetRecords for the same reason. A new test should lose the session and check two things. EjecutarSQL should throw a COMException whose message ends with the inactivity text, which Message probably contains. AS_ApplyUpdates should throw a COMException and print nothing, which shows it did not resend.